The status bar panel that shows the folder count on the main backup form is named with a misspelling, "Foldres" instead of "Folders". The same wrong spelling shows up in the designer setup code, the field declaration, the code that updates the counts after files are listed, and the UI tests that look the panel up by name. It makes the code harder to search and read. Please correct the name everywhere. What the user sees must not change: the panel still reads "Folders: N", keeps its width, and sits in the same place in the status bar.

The form's designer code creates three status bar panels: statusBarPanel1, statusbarpanelTotalFiles, and one for folders whose name is misspelled statusbarpanelTotalFoldres. The code calls BeginInit and EndInit on that panel around layout and adds it to statusBar1.Panels as the third entry. It sets its Text to "Folders: 0" and its Width to 90. In the form class, the field is declared under the same misspelled name. The method that fills listboxFilestoBackup writes "Folders: " plus folderCount into that panel. Nothing is broken at runtime; the problem is only the name.

I'm doing a straight rename to statusbarpanelTotalFolders, not something broader such as reworking how the counts are shown. The designer-generated comment header above the panel's property block also carries the name, so I'll update it too. That keeps the designer file consistent if it is regenerated. Text, Width and panel order stay exactly as they are, so the status bar looks the same.

The compiler catches every direct reference in C#, so the field declaration, the designer initialization and the update method all have to change together or the build fails. The compiler cannot see string-based lookups. The test class Form1Tests fetches the panel by name through Get<StatusBarPanel>("statusbarpanelTotalFoldres"), probably via reflection on the private field. That string must change to the new name or the test will fail at runtime rather than at build time. I'll also search the project for any other string occurrences of the old spelling, for example in resource files or other tests, and update them.

The existing test already covers what matters here. After listing sources, it asserts that the files panel reads "Files: " plus the file count and the folders panel reads "Folders: " plus the folder count. With the lookup string updated, the test confirms both that the renamed field exists under the expected name and that the update method still writes the folder count into it. No new test is needed; this one passing is the check that the rename is complete.